The internal property on the check widget class that reads and writes the widget's /AS appearance state is called DisconnectCondition. The name has nothing to do with what it does, since its own summary describes it as the current appearance state, "/Off" when absent. Every reader of the checked/unchecked logic has to translate the name before they can follow it. The property should carry a name that says what it is, with no change at all to how checking or unchecking a widget behaves.

The property is documented as the widget's current /AS value, defaulting to "/Off". Its setter writes a PdfCosName into AnnotationDictionary under PdfNames.AS, and only when the value actually differs. The Checked getter compares it against "/" plus ExportValue, or against "/" plus the option index when one exists. The Checked setter walks Field.Widgets and sets each sibling's value to its unescaped OnStateName or to "/Off", mirroring the value into /V. The name DisconnectCondition is unclear and does not match any of this, so the logic reads as though it were about something else.

I'll rename it to AppearanceState, matching its summary and the /AS key it manages. It is internal, so the reach is limited to this assembly. I could instead just add a clarifying comment, but the summary already says what it is, and the mismatch is the name itself. I'll keep the getter and setter bodies and the change-detection check untouched. In the Checked setter, the comparison of /V against the widget's state before clearing it, which preserves a value chosen by another widget, must stay exactly as it is.

Within this file, every use is in the property's own setter, the Checked getter comparisons and the two branches of the Checked setter. Other files in the assembly probably use the property too, such as appearance regeneration or field-value code, and those still need a look and an update before it compiles. Existing tests covering radio groups should pass unchanged. It's worth pinning down that checking one widget sets /V and turns siblings "/Off", and that unchecking keeps a /V that names another widget's on state.